When automatic serial-port creation fails to configure a device, for example because the device refuses a socket command, the row is marked "CreatSP Failed". The virtual port for that row is still created afterwards, and that step overwrites the failure mark. Users end up with a port that points at a misconfigured device, and the result column reports success. A row whose configuration fails should keep its failure result and get no virtual port. Separately, the network-protocol write of the basic settings appears to send the wrong command type for the data it carries, and should send the matching one.

In CreatSerialPort each row goes through a long try block that configures the device, through either the network protocol or AT commands, per socket entry. Failures set data.CreateResult to "CreatSP Failed". Sometimes they `continue` to the next socket entry. In the SOCKB1/SOCKB2 branches they only set the mark. The catch sets the same text. None of these paths stops the code after the try, which creates the virtual port, so a failed row still gets a port and its CreateResult is overwritten. While reading the network-protocol path I also see that the call sending ReadBasicBuf uses NetCmdSetBasicType.SetPortsParams. Since the buffer probably holds the basic settings, I switch it to SetBasicParams.

I could add an early exit at every failure site. But they sit deep inside nested switches and loops, where `continue` only reaches the inner socket loop. One gate is simpler and catches every path, including the catch block. I clear CreateResult at the start of each row, before the try. Then, after the try, I skip the row if the result is non-empty. The clearing matters because a row object may carry a result from an earlier run, and a stale mark would wrongly block it. I still need to check what runs after the virtual-port step in the loop body, to make sure that skipping it drops nothing a failed row still needs. The `creatCOMs[flag]` index stays outside the try as it is.

The test should have the device answer AT+SOCKA1= with an error. It should then assert that the row's CreateResult is "CreatSP Failed" and that no port was added. After that it should turn the refusal off and confirm that a normal run on a fresh row still adds exactly one port.